The internet-check callbacks in RacePopup take a boolean parameter called aAsInternet. The name reads like a typo and hides what the flag means. It should say plainly that it reports whether an internet connection is available, so readers of the ad/video flow aren't misled.

RacePopup starts a coroutine, gameData.CheckInternetConnection, and passes it callbacks such as CheckInternetPlayPowerUpCB and CheckInternetStaminaCB. Each callback takes a bool named aAsInternet and branches on it before instantiating adWidget. The "As" is almost certainly a slip for "Has", which makes the condition read oddly. I'm renaming the parameter to aHasInternet in both callbacks and updating the if test inside each. I keep the "a" prefix so the name matches the argument convention used elsewhere in the file.

The parameter is local to each method, so the callback signatures are unchanged and the CheckInternetConnection call sites need no edits. Behaviour is unchanged, including the single-widget guard on adWidget. I'm doing similar clarity renames alongside this one: tempWeight becomes cumulativeWeight in PowerUpLottery, and temp becomes unlockedDescription in PodiumLocalizer. There's no new behaviour to test. A compile check, plus confirming the ad popup still appears with and without a connection, is enough.